Gravitational acceleration between bodies treats inertialMassFactor backwards. It multiplies the pull, while AddForce divides by it. A body given a huge factor so that it stays still gets flung around instead of holding its place. Gravity should honour the factor the same way AddForce does.

Right now the gravity accumulation computes accel as inertialMassFactor times G·M/r² outside the other body. Inside it, the same factor multiplies the scaled surface value, (r²/R²)·G·M/R². The existing comment even admits the mismatch with AddForce, which divides. So inertialMassFactor means "more inertia" for forces and "more responsive" for gravity. That defeats the point of using a large factor to pin a body such as a star in place. The fix is to divide by inertialMassFactor in both branches, the outer inverse-square one and the inner quadratic-falloff one. That keeps them continuous at the surface, where r² equals RadiusSquared.

I'll reword the comment so it no longer records the old behaviour. I'm not adding a separate "static" flag, because the factor already means this in AddForce. A factor of zero would now divide by zero, so I'll check whether anything ever sets it to zero. Other callers or scenes tuned around the old multiplication probably need retuning. A test should pin down that doubling the factor halves the acceleration, both inside and outside the radius, and that the two branches agree at the surface.